The enum for storage entity types has ended up with inconsistently cased members. This file uses PEDIDO and PARCEIRO, and other screens use names like parceiro, FATURA and OrdemDeServico. Every caller that attaches stored files to a pedido or parceiro should use the single, consistently named set of members.

This file builds a ucStorageArquivos control in two places, one for a pedido and one for a parceiro. In each place it sets TipoEntidade to an all-caps member, TipoEntidadeStorage.PEDIDO or TipoEntidadeStorage.PARCEIRO, and then sets IdEmitente and IdEntidade. Other screens refer to the same enum with their own casing: parceiro in the partner user control, FATURA in the invoice form, OrdemDeServico in the photo service order form. The enum is being settled on PascalCase names: Pedido, Parceiro, Fatura, OrdemServico. Once that happens, the old spellings probably no longer compile. Keeping aliases would leave the inconsistency in place, so I update each caller instead.

Here the change is only a rename. The emitente and entity ids stay as they are. StorageService stores the enum as an integer in TipoEntidade and builds the S3 key through ParaS3(). That means the numeric values and the key segments must not shift with the rename, or files that already exist would become unreachable. I should confirm that, and a test should pin each member's stored value and its key segment.